In the options menu, pressing right at the top of a volume slider or left at the bottom can push the stored volume out of range for a frame. Music and voice can briefly read 1.1 or -0.1, and stepping sound effects up past the top can read 1.1 too. Anything that reads those values in that frame plays too loud or gets a negative volume. The stored volumes should always stay between 0 and 1 and hold at the limit when the player keeps pressing past either end.

The menu keeps a step counter for each slider: sVolume, mVolume and vVolume. Each right or left press changes the counter and then writes counter/10 into Stats. For music and voice, that write happens in both directions with no check. For sound effects, stepping right writes the same way inside a bare block. The existing comment on the music branch says it plainly: Stats is written before clamping, so one step past the end stores 1.1 or -0.1 for that frame. The counter is probably clamped back later in the method, but Stats already holds the bad value. Only the click sound is guarded, with sVolume <= 10, mVolume >= 0 and similar checks.

I'll guard each Stats write with the same bound the click already uses: <= 10 on the way up and >= 0 on the way down. A press past either end then leaves Stats at the value it already had, which is 1 or 0. I could clamp the value inside the assignment instead. Reusing the click's condition keeps each branch consistent, and it makes "no click" and "no change" happen together. I'll also rewrite the music comment to say what the code now does. The sound-effects left branch is outside what I'm editing here, so I still need to check it writes the same way.

A test should step a slider to 10, press right once more, and check that Stats.musicVolume, voiceVolume and soundEffectsVolume are still exactly 1 in that frame. It should do the same at 0 pressing left, checking for exactly 0, and confirm no click plays on the press past the end. Volume callers elsewhere, like the rocket explosion falloff being reworked alongside, assume sound-effects volume is at most 1. That is why the stored value must not overshoot.